The target dropdown in the form now lists "Cutlists", "Configurations" and "Values", but both places that read the chosen target still expect the old labels. Picking any target no longer selects a grid. Choosing a target should route to the matching grid again.

Two places read frm.cmbTarget.Text, and the comment there says the case labels must match the combo box items exactly. Both switches still test "Custom Properties", "Configuration Properties" and "Cut List Properties". The dropdown items were renamed to "Cutlists", "Configurations" and "Values", so no case matches and dgvTarget is never assigned by the switch. Whatever happens afterwards then works without a chosen grid. The fix is to update the string literals in both switches. I keep the same order of grid assignments: first item to MainDataGrid, then configGrid, then cutlistGrid. I should check that this order still matches the combo items, because "Cutlists" going to MainDataGrid and "Values" going to cutlistGrid looks surprising.

Matching on the selected index or a shared constant would be less fragile. But the existing code deliberately matches text, so I only update the strings and keep the two switches in step. I also need to search for any other place that compares cmbTarget.Text. A test should select each of the three items in both code paths and assert that dgvTarget is the expected grid.